When a player unlocks a battle chest slot manually, the countdown runs for the full configured duration even for VIP players. The VIP speed-up is only honored when a chest is generated. VIP players should get the same shortened unlock time here too, so the perk behaves consistently.

UnlockChest sets chest.startTime from the server timestamp. It then takes chest.sustain straight from GetUnlockSusutain for the chest's id, and a comment openly notes that, unlike SimulateGenerateBattleChest, no VIP reduction happens. That gap is the bug. The fix is to compute the base sustain and, when ProfileMgr.VipProfile.IsVip() is true, subtract Mathf.CeilToInt(sustain * VipChestSpdUp) from the misc config. This mirrors the generation path so the two stay in step. Rounding the reduction up matches that path, so the client and the server timer probably agree. A non-VIP player keeps the full duration. The stale comment needs rewording too.

The existing OnlyOneBattleChestUnlocksAtATime test builds a profile without a Vip field. The new branch makes the computed sustain depend on VIP status, so I set 'Vip':0 explicitly in that profile and note in the comment that a non-VIP player waits the full time. That pins the test to the non-VIP path, and a VIP case could be added separately.